Deleting an NF-e that has no linked order fails. The deletion routine reads the order code from the note as if it were always set, so a note with an empty CODIGOPEDIDO throws an exception instead of being removed. Such notes should delete normally, and the order bookkeeping should only run when an order is actually linked.

In the deletion routine, `codigoPedido` is assigned from `nfe.CODIGOPEDIDO.Value`, so any note whose `CODIGOPEDIDO` is null throws before anything is deleted. Right after the linked SOLICNFINFO rows are detached, the code checks whether this is the last NFE for the order and, if so, loads the order from PEDIDOS and clears `NOTAEMITIDA`. With a null order code, that check probably compares against other notes that also lack an order. If none remain, `FirstOrDefault` returns null and `pedido.NOTAEMITIDA` would throw as well.

I'll read the order code with a fallback of 0 instead of `.Value`, which keeps `codigoPedido` non-nullable for whatever uses it later. That later use still needs a look, to confirm 0 is harmless there. I'll also guard the "last note" block with `nfe.CODIGOPEDIDO != null`, so order cleanup is skipped entirely when no order exists, rather than null-checking `pedido` afterwards. The justification text and the solicitation detaching stay as they are. Tests should delete a note without an order and expect success with no order touched. A note that is the last one for an order should still have `NOTAEMITIDA` cleared.